The hit-effect spawning in the player's tackle (and the matching player attack scripts) builds a fresh Vector2 from the x and y of a position that is already a 2D point before passing it to Instantiate. This redundant copying clutters the code and obscures intent. The spawn calls should pass the position directly, with effects appearing exactly where they do today.

In Tackle, each branch (enemy hit, ground hit, hitBox) stores collision.ClosestPoint(...) in _effectPosition. It then calls Instantiate with new Vector2(_effectPosition.x, _effectPosition.y), the identity rotation and transform as parent. Since ClosestPoint on a 2D collider yields a Vector2, _effectPosition is probably a Vector2 already, so the rebuild copies the same two components. Instantiate then widens the vector to a Vector3 with z of zero either way. Passing _effectPosition straight through should be behavior-neutral. Parenting to transform, SendMessageUpwards("SoundDamage", 4) and the null checks stay as they are.

The same pattern appears in PlayerAttack and PlayerAttackStrong, and I'm cleaning those up alongside this. Similar copies exist in Player (_platformVelocity from amount) and DestroyDustParticle (_startPosition). For those two I still need to confirm the field types. If either is a Vector3, dropping the rebuild would keep a z value that used to be zeroed. A quick check should pin that effects and the dust particle still spawn at the same world x, y with z at zero.